Two of the boss effect builders in BossDataController, the Ancient Seal debuff and the dummy-skill life buff, have leftover clutter. Each casts its effect type to an int and back before calling the generic effect factory, and the buff builder also copies dummySkill into a redundant local. This makes the code harder to read, and nothing should change in how the effects behave.

In the Ancient Seal builder, the code stores (int)EffectData.EffectType.Debuff in a local effectType. It then casts that back with (EffectData.EffectType)effectType when calling UtilsManager.getGenericSkillEffect. The buff builder near the dummySkill setup does the same with EffectData.EffectType.Buff. It also aliases dummySkill into a local Skill skill that is used only for that call. The int round trip gives back the same enum value, and the alias points at the same object. Both are noise. They also hint that the type might be chosen dynamically somewhere, when it never is.

My plan is to pass EffectData.EffectType.Debuff and EffectData.EffectType.Buff straight into getGenericSkillEffect, pass dummySkill directly, and delete the unused locals. I am not making a shared helper for the effect-type argument, because each builder uses a fixed type and a helper would add indirection for no gain. Before deleting anything I have to confirm that effectType and skill are not read later in those methods, for example inside the OnBeginEffect or OnCharacterPreDamage delegates. If they were, the build would break. The optionalargs setup and BaseEffectMulti = 0.05f stay as they are. A regression check should confirm that both builders still produce effects of the same type and with the same VFX options as before.